When several money collections are collected together from a merged soft count, a ticket that must be discarded because another collection already collected it is recorded against the first collection in the list, not against the collection it belongs to. A separate gap: when the collection details are filled for one collection given only by its id, with an empty collection list, it is not certain the query reads just that collection's tickets. Both must hold: discarded tickets go to their own collection, and the by-id details path reads only that collection's tickets. Otherwise cage and audit figures are wrong.

The discard test collects only collection 31, so any code that takes the money collection id from the first entry of the list looks right. The ticket 7001 belongs to 31, and 31 is also first. To expose the fault I will collect the list 32, 31 so that the owning collection is not at index 0. Then I can assert that the insert into SOFT_COUNT_DISCARDED_TICKETS carries 31 as @pMoneyCollectionId, as well as 7001 as @pTicketId. The fix in the interactor probably needs the ticket's COLLECTION_ID from its detail row in place of the head of the collection list, and the production side still needs a look to confirm where that id is chosen.

Collecting two collections changes what the stub server must answer. The Merge helper pairs collection 32 with stacker 88, which has no file, so 32 would have nothing to collect. I will make that stacker a parameter, Stacker32, defaulting to 88 so the other tests stay the same, and pass 99 here so 32 picks up the file of stacker 99. The status query keyed on ISNULL( CGM_STATUS, -1) and the AMOUNT_TO_DEPOSIT query then need a row for each collection, with cage movements 900 and 901 and cashier sessions 42 and 43. The Collect helper gets an optional Collections argument that falls back to the list with only 31, so existing callers keep their behaviour.

The ticket row now sets COLLECTED_MODIFIED to 0. For that, the expected details table from RegisterExpectedBills has to carry that column. The present helper builds the table loosely, columns added in groups and in an order that does not match the real query, with no COLLECTED_MODIFIED at all. If the code reads the result by position or expects particular types, a loose stub hides mistakes or breaks once the second collection's rows pass through. I will rebuild the table with all seventeen columns in the query's order and with explicit types, and keep the single BILL row of three 100 bills, 300 in total, for collection 31.

For the details path, I will add a third FillSoftCountMoneyCollectionDetail call in TOTAL mode with collection id 31 and an empty list. The third request that writes into #TEMP_COLLECTION must then limit tickets with WHERE TICKETS.TI_MONEY_COLLECTION_ID IN (SELECT MC_COLLECTION_ID FROM #TEMP_COLLECTION). That pins down that an id given alone still filters tickets through the temporary collection table and does not fall into a broader branch when the list is empty. The first two calls and their status assertions on the second request stay as they are.

One existing assertion changes in type only: the @pCollectionId sent with the DECLARE @HasCollected INT batch becomes 31L. Collection ids are long everywhere else in these tests, and xUnit's Equal compares boxed values strictly, so the parameter is probably now passed as a long. The assertion must follow, or it fails on an int-versus-long mismatch while the value is unchanged.

Edge cases to keep in mind: the collect call with the discarded ticket is still expected to return false, so the test must not start expecting a commit. The default arguments on Merge and Collect must leave every other scenario's requests unchanged. And the discarded-ticket record must come from the ticket's own row even when its collection is the last one processed.